Add test coverage for how the AppUid results log is parsed when it names an item the job does not contain. A "Processing Item" entry for an unknown item, with no dataset lines under it, must not add a bogus object. It also must not stop the job's real objects from receiving their result messages.

ParseAppUidResultsFileFlow.Process reads the appuid results log together with JobData1ToProcess.xml and writes JobData2Result.xml. The existing test in this class checks the normal path, where a result code of "0" appears on the added object. What nothing pins down yet is a log that names an item the job lacks, here 4799, with no "Process ... for AUID objects" line under it, followed by an item the job does have. The worry is that the unknown item gets treated as an object, or that a failed lookup leaves the parser in a state that stops the later objects from being marked. I'm adding a test, not changing the parser, because I only want to lock the intended behaviour in. If it fails, the parser needs a look.

The test writes a short log through a JobFolder fixture. It then asserts three things. 4711-A, which has a dataset line in the log, gets "AppUid:OK:Upgraded". 4712-A, which is in the job but not in the log, still gets the plain "AppUid:OK". No object whose ObjectCliName contains "4799" appears in ObjectDataSet_Obj. The object keys assume the fixture's job data contains items 4711 and 4712. I still need to confirm that in JobFolder.